The username and password length limits (6, and 8 to 64) and the help-message strings are written out as literals in many converters and view models. If one copy changes and another doesn't, the validation, the hint colours and the filtered messages disagree. The limits and messages should each be defined in one place.

This converter takes the user-name Entry as its parameter. When its text is shorter than 6 characters, it returns the first validation message that is neither the literal "At least 6 characters are required" nor Constants.UserNameRangeValidationErrorMessage. Otherwise it only skips the literal. The threshold 6 is repeated in the username colour converter, in the MinimumLengthValidationRule setup in CreateAccountCredentialsViewModel and in AccountInformationViewModel. The password converter, the view models and the AddRangeValidationRule calls also repeat 8 and 64. A change to the rule that misses one copy would leave this converter hiding messages on the wrong boundary, or failing to match a reworded help string.

I'll compare against a shared minimum-length constant and a shared help-string constant, and I'll do the same across the sibling converters and view models. The null behaviour stays the same: a null Entry or null text makes the lifted comparison false, so it falls to the second branch. The help-string constant's value must match the literal exactly, or messages will leak through. A test should check that with 5 characters both messages are filtered, and with 6 characters only the help string is filtered.